Trans_NastavNadTypSp returns the document kind's step (ixs_krk) whatever a_priznak says. Callers that ask with a_priznak 1 or 2 need the kind's bid state instead. Without it, they cannot show the bid state or narrow their bid state lists to it.

Right now Trans_NastavNadTypSp ignores a_priznak. It always selects ixs_krk from skrk for the given ktg_typ and soutez, where soutez either matches or is NULL. Callers that pass 1 expect the kind's bid state, s_ess, as a string they parse as a number. Callers that pass 2 expect a condition they can append to their bid state lists. Both currently get the step identifier, which is the wrong thing. I'll branch on a_priznak 1 or 2, read s_ess with I16 using the same WHERE clause, and leave every other flag returning ixs_krk.

For 1, I return s_ess.Value as text, so zero comes back as "0" and still parses. For 2, I return "" when s_ess is zero, so no filter gets added, and otherwise "s_ess = n". I still need to check what I16 gives back when no row matches or s_ess is NULL. Reading .Value might throw in that case, or it might yield 0.

A test should cover several things. Flag 1 should return the number as text. Flag 2 should return the condition, and an empty string when the value is zero. Any other flag should still return ixs_krk.